On the product input form, when I add a new product and pick its weight unit from the weight-type dropdown with the mouse, the unit I chose is not what gets saved with the product. The list shows the right unit, but the stored product does not carry that weight type id. Picking a unit with the mouse should behave like any other edit: the chosen weight type is saved with the new row.

The SelectionChangeCommitted handler for cboWeightType calls MoveCurrencyCell() first. Only then does it fetch CurrentRow() and write cboWeightType.SelectedValue into its WeightTypeId. I haven't traced MoveCurrencyCell in detail, but it probably shifts or commits the grid's current cell. The new row the user is typing into may then not be the row CurrentRow() returns, or the edit may be dropped, so the weight type never lands on the product being inserted. The handler only needs the row being edited now, so I'll drop the MoveCurrencyCell() call and keep the null checks on the row and the selected value. I don't want to rework how the grid tracks its current cell, because other code probably depends on that.

To pin this down I'll add a test that drives the form through the existing Run helper. It adds a row with the toolbar button at index 4 and names the product 面粉. Then it sets the combo's SelectedIndex to 0 and invokes the handler directly, since that is the order a mouse pick follows. It saves with the button at index 6, expects "插入成功", and reads back WeightTypeId "01" from the products table. The combo needs a weight type to choose, so Run gets an optional setup action. It runs after TestDatabase.Fresh() and before the form opens, and here it seeds the unit 千克 with id "01".